The production terminal has no machine menu in the headless test harness, so the screen-job tests cannot open it. The other covered machines (assembler, planter, thresher, chest) can. Opening a terminal should show its menu, list upgrade requirements against what is in its input inventory (for example "Iron Plate: 5/20"), and let the upgrade button advance the terminal's stage once the requirements are met, consuming the materials. This matters because the terminal is a key progression machine, and its open, close and upgrade flow is currently untested.

Right now the UI manager registers created views for the assembler, planter and thresher menus, plus the carousel and journal. The production terminal has nothing registered, so `OpenMachineMenu` on a terminal probably either falls through like the inserter does, hitting "Tried to open null menu", or does nothing useful. The terminal menu expects a lot of scene wiring: input and player inventory UIs, the requirement text, the title, the upgrade button with its background image, the dropbox, the celebration, and the popup-trigger definition. I'll add a `CreateView` on `ProductionTerminalMenu` that builds these parts the same way the other menus do, and register it for `MachineTypeEnum.ProductionTerminal`.

A few side issues come up along the way. The terminal instance has no `processor` when it is built headlessly, so the definition's instance setup needs to create a `ResourceProcessor` whose processable points back at the definition. When the menu opens, it runs only `RefreshUpgradeRequirements` and `HardRefresh`. I'll add a `SoftRefresh` so the requirement list shows current counts on the first frames. The `selectedCoords` offsets of -3 and +3 when switching between the player and input inventories look wrong for the created inventory layout, so I'll drop them and mirror the inner UI's coordinates directly. That last change is a judgement call and needs a look against the real scene layout.

In the test, I build a terminal, give it the first config from `prodTerminalConfigs`, mark it discovered, and put 5 of resource id 6 into it. Then I add it to the existing open/close loop, expecting "Iron Plate: 5/20" in `upgradeResourceList`. After that I check the upgrade path. First I reopen the menu and assert the title reads "Production Terminal". One click then moves `interactionState` to 1, which is probably the confirm stage rather than an upgrade. After escaping, I top up id 6 by 15 and add 10 of id 7, reopen, and click again. I expect `interactionState` 2 and a count of 0 for id 6, which shows the materials were consumed.

Edge cases: the click goes through `OnPointerClick` with a left-button `PointerEventData`, which needs `EventSystem.current` to exist. Escape should close the menu between stages so that reopening re-reads the inventory. The final inserter check must still warn, because the inserter remains unregistered.